Attachment handling in the message view breaks in several ways. Attachments whose stored path is shorter than eight characters, or is not one of the uuid-style names, crash the open and save handlers. Missing files with ordinary paths crash while the "has not arrived yet" message is built. The save action opens Explorer instead of asking where to save. Failed saves fail silently. Forwarded attachments can get a doubled folder path. Reply-all can throw with no feedback. Files can stay locked after a failed copy. Users need attachments to open, save and forward reliably, with visible errors when something goes wrong.

Every attachment handler here sorts paths by checking `FilePath.Substring(0, 8)` against "urn_uuid" and "clt_uuid". Substring throws when the string is shorter than eight characters. A short local file name therefore ends up in the surrounding catch, or escapes it, before the fallback branch ever runs. `StartsWith` gives the same answer for real uuid names and simply returns false for short ones, so I am switching every check to it. The same pattern repeats in the sibling views, which need the same change.

The "not arrived yet" branches strip the name with `FilePath.Substring(46, FilePath.Length - 46)`. That assumes a uuid prefix of that length. When the path is neither urn_uuid nor clt_uuid, the fallback probably sets `usefilePath` to the raw `FilePath`. In that case there is no prefix, and the Substring either throws or cuts a real name. I am guarding with `usefilePath == FilePath` and only stripping when the resolved path differs. I considered checking the length instead, but a long plain path would still pass that check and get mangled. Equality with the resolved path is the honest signal. The later handlers that strip inside the urn/clt branches already know a prefix exists, so they only need the `StartsWith` fix.

The handler that reads `e.OriginalSource as AttachmentMeta` never gets an item. OriginalSource is the visual element that was clicked, not the data item, so it returns at the null check. I will take `DataContext` from a `FrameworkElement` source and keep the direct cast as a fallback. That handler also starts Explorer on the file, which is wrong for a save action. I want it to follow the pattern the other views use: prompt through `AskUserForSaveAsPath` with the display name, and call `SaveAttachment` only when the returned path differs from what was passed. I am assuming the helper returns its input on cancel, so that comparison is the cancel test. I will compute the display name before the `File.Exists` check so the prompt and the "not arrived" message use the same stripped name.

`SaveAttachment` currently calls `e.ToString()` and drops the result, so a failed save looks like success. I will route the message through `dbg.ShowUser`. `CopyStream` opens two streams and closes them only on the success path. An IO error mid-copy therefore leaves both handles open and the destination locked. Wrapping both in `using` fixes that. The explicit Close and Flush calls inside become redundant but harmless. The other copies of `CopyStream` in sibling views have the same leak.

Reply-all builds the quoted body with `Convert.ToDateTime(m.Date)` and `m.From.ToString()`. A bad date string or a null From throws straight out of a click handler. A try/catch with `dbg.Show` at least surfaces the problem. For forwarding, `attach.FilePath` may already carry directories, and prefixing `AgentIncomingPath()` onto it produces a doubled path. `Path.GetFileName` keeps only the name. The sibling forward code also needs a clt_uuid branch, and its reply handlers read `sender as MessageMeta`, which is always null, instead of `Presenter.Message`.

A test should cover these cases:
- Paths of length zero through seven go to the fallback without throwing.
- A missing plain-path file produces a "not arrived" message carrying the unmodified name.
- A missing urn_uuid file produces the name with its 46-character prefix stripped.
- Cancelling the save prompt writes nothing.
- A failing copy releases both file handles.
- A forwarded attachment with a directory in its path resolves to exactly one incoming folder plus the file name.